In both SendReqPkt overloads, the local that holds the result of ExchangePkt is named TCP_TxPkt. That reads almost the same as the TxPkt buffer next to it, so it looks like a packet when it is really a success/failure flag. Anyone checking the error path after EndOfMethod has to look twice to see which one is being tested. The local should have a name that says it is the outcome of the exchange, so the methods read plainly. Their behaviour must stay exactly the same.

Each of the two SendReqPkt overloads declares a bool TCP_TxPkt set to false. It sits next to the byte[] TxPkt that holds the outgoing frame. The method builds the frame, appends the LRC from GetLrc, and calls ExchangePkt with the buffer and its length cast to short. The bool result goes into TCP_TxPkt. If that is false, it traces "SendReqPkt Exchange pos error." and jumps to EndOfMethod, where in the first overload a false value leads to SetError. Calling the flag TCP_TxPkt makes it look like a transmit buffer, so the check at EndOfMethod is easy to misread as being about TxPkt.

I am renaming the local to flgExchange in both overloads. The "flg" prefix already shows up in this code as flgDelay and flgMac, and "Exchange" ties the flag to ExchangePkt. I am only renaming it, with no refactor of the goto flow or the error handling, so the control flow and results stay identical. It is a private local, so no other file depends on the name. I need to catch every use: the declaration, the assignment, the check after the exchange, and the check under EndOfMethod. The second overload's tail probably has the same check, so I should confirm it gets renamed too, or it won't compile.

Because behaviour does not change, no new test is needed. A successful build plus the existing request/response paths are enough. If any test exists, it should show that a failed ExchangePkt still leads to SetError.